PlayerProfile and its callers in Profiles are hard to read because of vague or misleading local and field names. The profile's display name is stored in a field called `player`. Level lookups take a bare `p`. A tick count read from the save stream is called `timeLeft`. A module id is called `theme`. A conversion entry is just `t`. Profiles also routes its save stream through a redundant `accessStream` temporary. I want these renamed and tidied so the code says what it means. Behaviour, public signatures and the cloud save format must stay exactly as they are.

The profile class keeps its display name in a private field named `player`, initialised to "Unnamed" and exposed through a property whose getter and setter just forward to it. Anyone reading `profile.player = reader.ReadString()` in CloudLoad would reasonably think a player object was being deserialised, not a string name. The field's own doc comment already says "The name of the profile", so the name should match. I'll rename it to `name` everywhere it is touched: the property accessor, the copy constructor, CloudSave and CloudLoad. It is private, so outside code is unaffected.

The other names are local and mislead in the same way. GetCollectedParts takes `p`, yet its doc describes a level index into LevelProgression.Levels. I'll call it `levelId`, which matches the LevelId field on ModuleCollectedData that the fallback value fills in. The fallback struct `obj` becomes `noParts`, since that is what it represents. In CloudLoad, the Int64 passed to `new TimeSpan(...)` is a tick count, not a time remaining, so `ticks` fits. The string read in the module loop is used as the key into acquiredModules. The comment there says it is the full "theme:name" module id, so `theme` is simply wrong and `moduleId` is right. In the conversion loop, each ModulesToConvert entry supplies a ModuleType and a NewGuid to swap in, so `replacement` reads better than `t`.

I'm choosing renames over anything structural. The loop in the conversion method stores `convertCurrentGuidIndex` so the `ConvertFind` predicate can see it. I could rework that into a lambda, but that changes control flow, and this pass is meant to be behaviour-neutral. I'll leave it alone.

The serialised format is the real constraint here. CloudSave and CloudLoad must write and read fields in the same order. Renaming a C# field changes nothing on the wire, because BinaryWriter writes values, not names. Still, I'll check that the name is written first and read first, followed by useTimer, and that I don't reorder anything while editing. The fallback in GetCollectedParts must keep setting both LevelId and CollectedParts before returning, since the struct is assigned field by field.

The static wrapper in Profiles has a matching `GetCollectedParts(int p)` with the same doc text, so I'll rename its parameter too. Positional callers are unaffected by a parameter rename, but any named-argument call using `p:` would break, so that probably needs a quick search. In the same class, CloudSaveAllProfiles assigns the stream to an `accessStream` local before wrapping it in a BinaryWriter. CloudOpenProfilesFileRead and CloudOpenProfilesFileWrite each build a MemoryStream into a local only to return it. I'll collapse those to direct use and direct returns. The types and the data stay identical.

For tests, I'd want a round trip through CloudSave and CloudLoad for a profile that has a non-default name. It should also include completed levels, acquired modules and collected modules. The test should assert that the loaded profile matches on every field, especially the name and the TimeSpan values. Bytes from an existing save file should still load. GetCollectedParts for an unknown level should return the requested LevelId with zero parts, and a known level should return its stored entry.